The test web server in the Kiosk test base only handles paths that are in its file map. Any other request, such as a browser's favicon fetch or a deliberate missing-file case, breaks the serving loop. Unknown paths should get a proper 404 Not Found, and serving should carry on.

Serve starts an HttpListener on a free loopback port and runs a loop that looks up each request's AbsolutePath in the files dictionary with the indexer. For any path that is not a key, that lookup throws KeyNotFoundException inside the async loop. The request never gets a response, the client probably hangs or times out, and the loop dies, so later requests go unanswered too. A browser-driven kiosk will almost certainly ask for things we never listed, like /favicon.ico, and tests may also want to check how missing media is handled.

I'll switch to TryGetValue. On a miss I set StatusCode to 404 and use a small "Not Found" body, then let it fall through to the existing ContentLength64, write and Close path, so both outcomes share one response path. I'd rather not wrap the loop in a catch, because that would hide real failures and still give the client no clear status. The header comment should say that unmatched paths return 404. A test should request an unknown path, expect 404, and then show that a known file is still served afterwards.